In the test harness for the Drave Bex file manager, pressing G before ever pressing F throws a null reference, because the load-from file manager only exists after F. Pressing G out of order should not crash the test. It should skip the unload and carry on.

The G handler coroutine first clears loadFromAuthPlayer. It then calls Unload on loadFromFileManager and polls IsLoaded, yielding WaitForEndOfFrame until that goes false. Last, it waits 0.5 seconds. The existing comment already says the manager is created only on the F press. So if G comes first, loadFromFileManager is null, the Unload call throws, and the coroutine dies. The code reaches that field with no check at all.

I'll guard the Unload call, its log message, and the wait loop with a single null check. I'll leave the half-second WaitForSeconds outside the guard so the timing after G stays the same either way. I could instead create the manager on demand, but that would build and then tear down an object nobody loaded. Skipping is the simpler choice. A test should press G with no prior F and see no exception. It should also confirm that pressing F then G still unloads as before.